The access tests check modify-only protection solely on a fresh, unprotected library. Nothing checks that the password holder of a read-protected library can relax it to modify-only, after which everyone can read but only the password can write.

The read-protection test builds a library, protects it with "s3cret" at level 2, and confirms that the password opens it for READ and that CriticalTemperature for C1 in MYBANK still gives 190.56. A separate test builds a second library, modify.lb1, opens it for WRITE with no password at level 0, and calls setPassword("s3cret", 1). Only that separate test asserts that an empty password still reads, that AddBank throws LMException, and that a passwordless WRITE open throws. So the step down from read protection to modify protection is never tested.

I plan to fold the modify case into the read-protection test and drop the separate test and its second library. After the READ check, the test reopens the same path for WRITE with "s3cret" at level 2 and calls setPassword("s3cret", 1). The existing assertions then run unchanged against that library. This pins down that the password holder can lower the protection, and that the lowered level really applies to readers without the password.